When a user picks a country on the SMS settings page, the app switches its stored phone format example and tells other pages to update their phone mask before the server has accepted the change. If the company update fails, the phone mask no longer matches the saved country. The local format should change only after the server confirms the update.

Today Update writes _selectedCountry.PhoneFormatExample into Application.Current.Properties, awaits SavePropertiesAsync and sends the "PhoneMaskUpdated" message through MessagingCenter first. Only after that does it build the props dictionary with countryCode and countryIsoCode and call CompanyServices.Update. So a failed request, for example with no network or a nonzero Code, still leaves the persisted format and every page listening for "PhoneMaskUpdated" on the new country. The server and App.CountryIsoCode still hold the old one.

The fix is to move those three steps inside the branch that checks apiResult.Code == 0, before the isSet handling. Then the format, the saved properties and the message all follow the server's answer, in the same way App.CountryIsoCode already does. I could roll the property back on failure instead, but the message would already have gone out, so listeners would flicker. What happens on failure after the call, and how _isBusy is reset, still needs a look. A test should make the company update fail, for example with requests sent to an unreachable proxy. It should then assert that PhoneFormatExample is unchanged and that no "PhoneMaskUpdated" message was sent, while the success path still updates both.